When saving a new monitoring plan, the save-and-redirect step runs even after reading the form values has failed. A plan can then be stored from partly read input, and the user is redirected as if it worked. The plan should be saved and the user redirected only when every value was read successfully. Otherwise the failure should surface.

Right now the try block reads the form values and queues the monitoring_data_collection_frequency_connector rows. The catch rethrows as new Exception(ex.Message). The save itself sits in the finally block: when Page.IsValid holds and IndicatorValue is empty, it adds plan, saves and calls Response.Redirect with endResponse true. Because a finally block always runs, a failure such as int.Parse on a bad report_period_id still lets the plan be added and saved with whatever was queued. The redirect then probably replaces the rethrown exception, so the error never reaches anyone.

I'll move the conditional save and redirect to the end of the try block, so it runs only after every value is read, and drop the finally. That puts Response.Redirect(url, true) inside the try. Its ThreadAbortException would then be caught and rethrown as a plain Exception, so I'll add a filter that lets ThreadAbortException pass through. A similar catch in another page needs the same filter. A test should check that a malformed value saves no plan and raises an error, and that valid input saves the plan and redirects cleanly.